The map manager no longer builds against the current object type list. Several of its type checks still name object kinds and an item action that this game's object and item types do not have, such as cannon and mini-chest blocks, sulfuric-acid sprites, gem items, numeric-calculation items and an `EvalNext` action. These checks should use the game's own kinds instead. Fragile blocks should break when they land. Jelly and pet bubbles should count as collectible items. Start, normal, fragile, horizontal and vertical blocks should count as map blocks. Rainbow items should be the ones handled on semiboss warning lines.

Right now MapManager decides what things are by comparing `BaseObject.ObjectType` values against ranges whose endpoints are kinds this game does not use. `OnHitGround` removes a landed block only if its type falls between `BlockCannon` and `BlockMiniChestEx`. The collectible-item check accepts `Gold`, `PotionSmall` and `Boost`, plus two ranges: `SpriteSulfuricAcid`–`SpriteGoldenStone` and `GemItem_Ruby_White`–`GemItem_Opal_WhiteFive`. `IsMapBlock` accepts `BlockCannon`–`BlockBaloon`. The item AI callbacks listen for `MapItem.Action.EvalNext`. The semiboss warning logic and the terrain item count both look for `NumericCalculationPlus`–`NumericCalculationMultiplication`.

The other scripts that change alongside this one use a different, consistent set of names. GameDataManager loads prefabs for `BlockStart`, `BlockNormal1`–`5`, `BlockFragile1`–`3`, `BlockHorizontal1`–`2` and `BlockVertical1`–`2`, in that order. Jellyking and MainSceneUI treat `Bubble_J` through `Bubble_Y` as the jelly bubbles. Pet uses `Pet1`–`Pet10`. So I map each stale range onto the game concept it stands for. Landed blocks that should break are the fragile ones, `BlockFragile1`–`BlockFragile3`. Collectibles are the jelly bubbles and the pet bubbles, `Bubble_Pet1`–`Bubble_Pet10`. Map blocks span `BlockStart`–`BlockVertical2`. Semiboss line items are `RainbowRed`–`RainbowPurple`. The AI action becomes `EvaluateNextPosition`.

Every one of these checks except the action check is an inclusive `>=`/`<=` comparison that relies on enum order, and the comment in `OnHitGround` says so. I keep that style rather than switching to explicit sets. Switching would spread well beyond this file, and Jellyking already relies on contiguous bubble values for its stat bit shifting. The cost is that I have to confirm the order in the enum itself. `IsMapBlock` must not pick up `Warning`, `CritLine` or other kinds placed after `BlockVertical2`. The `Bubble_Pet*` values need to be contiguous. `RainbowRed` must come before `RainbowPurple` with only rainbow kinds between them. GameDataManager's case order suggests the block layout, but I still need to check the enum definition directly.

There are edge cases in the semantics too. `OnHitGround` still requires `block.Object.activeSelf`, so blocks that are already hidden are not removed twice. Normal, horizontal and vertical blocks now survive landing, and I believe that is intended. The collectible check keeps `Gold`, `PotionSmall` and `Boost` unchanged, and I should confirm those names still exist. In the semiboss loop, `bboxItem` is computed from `sem.Object` before the null check. That code is outside the type fix and I leave it alone.

Beyond this file, every renamed member has to exist. I need to check the `MapItem.Action` enum for `EvaluateNextPosition`, and the `ObjectType` enum for `Bubble_Pet1`, `Bubble_Pet10`, `RainbowRed` and `RainbowPurple`. Any other MapManager references to old names that these hunks miss will surface when I compile.

Tests should pin down a few behaviours. The project compiles. A fragile block is removed when it lands, and a normal block is not. Items of kinds `Bubble_J`, `Bubble_Y`, `Bubble_Pet1` and `Bubble_Pet10` count as collectible, and kinds just outside those ranges do not. `IsMapBlock` is true at both endpoints and false for `Warning`. The terrain rainbow count matches the number of rainbow children placed in a section. An item's AI triggers `EvaluateItemNextPosition` when it raises the evaluate action.